Tapping refresh on the devices screen logs the user out and sends them back to the start page. It should reload the device list and keep the user signed in. If the refresh fails, the error should say it happened during refresh, not logout.

This handler's try block calls App.Api.Logout(). When that succeeds, it detaches lvwDevices_ItemSelected and cmbDevices_SelectedIndexChanged, clears lvwDevices.Items and cmbDevices.ItemsSource, and replaces Application.Current.MainPage with new MainPage(true). Any exception is reported through ErrorHandler as "occurred during logout". The body was probably copied from the logout handler and never adapted. So a refresh tears down the page, which is exactly the wrong outcome.

I'll replace the body with an awaited App.Api.GetDevices() and keep the existing try/catch, so failures still go to ErrorHandler with LogItemTypeEnum.General, now worded "occurred during refresh". Awaiting the call means exceptions from the task land in that catch. The handler has to be declared async for this, so I need to check its signature. I'm assuming GetDevices updates whatever the list and combo box bind to, rather than rebinding them by hand here; that still needs a look. A test should tap refresh and check that the current page stays put, the user is still logged in and the devices are reloaded.